Several enemy behaviours have no test guarding them, and each is easy to break without anyone noticing. An Infected's rake should miss a player who backs straight out of reach mid-swing. A pooled Totem that is handed out again should draw only one beam to its charger and give it only one buff. Setting an enemy alight again while it is already burning should still count as one fire. In co-op, a Slime should stop hurting each player once they step off it. I want tests that pin all four down, so a regression shows up as a failing test and not as a bug report.

The room tests cover a lot of enemy behaviour already, but the cases I care about here all come from state that outlives a single moment. That means an attack in flight, an object taken back out of the pool, a status effect applied twice, and contact with more than one player. These are the places where a leftover list entry or a stale flag produces damage or duplicates that a simple spawn-and-hit test never sees. Nothing in the gameplay code needs to change for this. It is test work, placed beside the existing tests that touch the same enemies.

For the Infected, I spawn one at 6 and step until `rake.attacking` is true, with a 500-step bound. Then I walk the player straight back 4 units along z, so they stay in front of it but out of reach. I step until the rake ends, within 60 steps, and assert both that it ended and that `Manager.Health` is unchanged. Stepping until the swing has started is what makes this hold up. A fixed step count could have the player leave before the rake even began, and the test would prove nothing.

The Totem case fits onto the end of the existing totem-and-charger test, after the totem has been struck dead. I spawn a Totem again and assert it is the same game object, which confirms the pool really reused it rather than making a fresh one. A new object would hide any duplication. After a few steps I expect exactly one `LineRenderer` under the totem and exactly one `TotemBuffReceiver` on the charger. A reused totem that keeps its old beam, or re-adds a buff component without removing the first, would fail `Assert.Single`. I strike the totem once more before the charger so the test still ends the way it did before.

Burning is a one-line addition to the status-effect test. Right after the first burn tick leaves the enemy at 4 health, I call `Burn(1, 3, 0)` again. The checks that follow in that test are then run with a second ignite in place. If that call started a second fire, the health checks after it should probably come out wrong. I should still confirm those later asserts actually depend on the burn damage, so that this is a real check.

The Slime test is the most involved. I start co-op the way the NPC's yes does, then get the second controller, its manager and its Rewired player. I spawn a slime and wait, within 400 steps, until it hurts the first player. Then I stun it so it stays where it is, and steer the second pad toward it on axes 7 and 6 until that player is hurt too, within 60 steps. So both players are touching it, the first one first. Then both walk off: the second by reversing axis 6, the first by walking back 5 units. After 100 steps, neither health value may have dropped. The order matters. A slime that tracks only the most recent contact, or that removes the wrong player when one leaves, would keep hurting whoever it forgot about.

Every `StepUntil` here is bounded, and each but the slime's first is followed by an assert on the same condition. A timeout in any of those others therefore shows up as a clear failure and not as a confusing later mismatch.